The game hard-codes the 800×600 window size and the 60 fps frame delay right where the window is set up and the update loop is timed. Copies of these values drift out of sync with the rest of the game. Both should come from the game's single shared settings, so changing them in one place applies everywhere.

In the game constructor, the back buffer is set to 800 and 600 as literals, and the update loop schedules the next tick with `1000.0 / 60`. GameInfo already defines SCREEN_WIDTH, SCREEN_HEIGHT and a per-frame value. But that value is named FRAMES_PER_SECOND even though it is computed as milliseconds per frame, so anyone reading it would expect 60, not about 16.67. I'll rename it to MS_PER_FRAME so the name matches what it holds, then point the dDelay calculation at it. The result is the same, 1/60 × 1000 against 1000/60, so the timing should not change.

The screen constants are uint, and PreferredBackBufferWidth and PreferredBackBufferHeight take int, so I need explicit casts. Other places repeat the same literals and should move over too: the full-screen rectangles in GameScene and the text class, and the 36 and 100 level counts, which map to STORY_LEVELS and MAX_LEVELS. A quick check should confirm the window still opens at 800×600 and the frame pacing is unchanged.